`ShutterLayout.Create` only accepts the optional veil input (its last argument) as a list of `CardEdgeBounds`, the same type as the card-bounds argument before it. The data describing which edge of a card gets a veil comes as `CardEdgeSpan` values. Callers should be able to pass those spans straight to `Create` and get veils drawn, without converting them or misusing the bounds type.

Today `Create` takes two optional lists, `g` and `h`, both typed `IReadOnlyList<CardEdgeBounds>`. When `h` is non-null and non-empty it goes to `AjouterVoiles`. That method hashes each item's `Cote` and its `Bornes` rectangle, with each edge rounded after doubling, into `SignatureDesLignes`, then clips against a rectangle covering the layout's `Largeur` and `Hauteur`. So the veil list is consumed as side-tagged spans, yet it is typed as the bounds type used for `g`. A caller holding `CardEdgeSpan` values cannot pass them. I probably could convert spans into `CardEdgeBounds` at each call site, but that keeps the wrong type in the signature and invites mixing the two lists up.

The cleaner fix is to retype `h` and `AjouterVoiles`'s parameter to `IReadOnlyList<CardEdgeSpan>` and leave the body alone. That works only if `CardEdgeSpan` exposes `Cote` and a `Bornes` with `Left`, `Top`, `Right` and `Bottom`, which I still need to confirm. `g` keeps `CardEdgeBounds`, and the null and empty guard on `h` stays as it is. I also need to check every caller that passes a fifth argument, since a bounds list there will no longer compile. A test should build a layout from a few spans and check that the same spans give the same `SignatureDesLignes`, that a moved span changes it, and that a null or empty list adds no veils.